The ranking windows' tabs are not really tested as tabs. The battle test drives them by calling the window's tab methods directly, so nothing checks that tapping a tab works, or that a tab shows only its own lists. On the fame tab, the all-history list should be visible. After switching to the total tab, that list should be hidden. The dual (live) ranking window's total tab should show actual rows, including the returning player's. Today it only checks that a request went out. Players see the tabs and the rows, so that is what the test should assert.

The fame ranking test currently opens the ranking window and calls ClickFameRankingTabBtn. It then waits until the ranking manager stops allowing another grade request, and checks the manager's dictionaries. The dual part works the same way: it calls ClickTotalControlRankingAllTabBtn and waits on the live manager's total-ranking request state. Neither step exercises the tab controls the player taps. Neither looks at which parts of the window are shown. The wiring now gives both windows real tab toggles, each with its own parts, and nests the dual window's lists under their Bg parts with filled rows. So the test can check what is on screen.

I'll tap the tabs by sending OnClick to the tab label transforms: "_fameRankingTabLabel" first, then "_totalRankingTabLabel". That routes through the toggle and its tab method instead of bypassing it, and it matches how the territory test now opens the fame tab. The check is a small helper that finds a named descendant, including inactive ones, and reads activeInHierarchy. I use a deep search rather than transform.Find because the list Bg parts probably sit under other parts after wiring. "_fameRankingAllHistoryListBg" should be shown on the fame tab and hidden after switching to total. That pins down that a tab shows its own lists only. The existing assertions on dictRankingGrade stay after the switch.

For the dual window, waiting on the request flag only proves that a request left. I'll wait instead for a RankingHistoryListItem whose label starts with "Returning\n", the same way the territory test waits for the neighbour's row. That wait shows the response came back and was drawn into the total list's rows. The later assertions on dictRankingTotal win and loss counts still hold once the rows are drawn. The test comment should say the tab shows its own lists and the live ranking shows its rows.